Each time a request is queued for a store's scale, the pending item, extended-text and deletion buffers are copied into the request but never emptied. Until a disconnect clears them, the same records go out again with every later batch. This resends data and grows the payloads. Once records are queued they should leave the pending buffers, and only records that are still unsent should remain.

Right now Realizasolicitacao builds a request from copies of listaItem, listaTextoExpandido and listaExclusao and hands it to TCPIPTOLController.Objeto(loja).AdicionaNaFila. It leaves the three buffers untouched, so only NotificaDesconexao clearing them keeps records from being resent. I can't simply call Clear() after queuing. The buffers are ConcurrentDictionary instances, and another thread may add a record between the copy and the clear, which would drop it silently. The safer approach is to remove only the keys that actually went into the request. I'll write a small helper that walks the local dictionary's keys (ListaItemLocal, ListaTextoExpandidoLocal, ListaExclusaoLocal) and calls TryRemove on the matching buffer. TryRemove ignores a missing key, so that case needs no handling.

There is still an edge case. If a record under the same key is replaced between the copy and the removal, the newer value is removed even though the older one was sent. Closing that gap would need a value-aware removal, and I'm leaving it for now. The removal goes after AdicionaNaFila, so if queuing throws, the catch logs the error and the records stay in the buffers for the next attempt. The doc comment must also say the records are removed. A test should queue twice and check that the second request holds only records added after the first, and that records added during the first call survive.